The multiline style dialog has three bugs. Cancelling the save-file dialog still goes ahead, using the default file name as though the user had picked it. Renaming a style does not update the matching entry in the master list of style names. After a rename, the description label looks up the description by the list box position, so it can show the wrong description or fail. The dialog should respect Cancel, rename the right entry, and show the description that belongs to the selected style.

In the save path, SaveFileDialog1.ShowDialog() is called and its result is ignored. The code then reads FileName into StyleMLineCom.pathFileMLineStyle. If the user cancels, FileName still holds StyleMLineCom.fileMLineStyle, and the rest of the routine carries on as if that name had been confirmed. The existing comment even notes this. I plan to return early unless the result is DialogResult.OK and replace the comment. Whatever that method does after the early return still needs a look, to make sure skipping it leaves no half-updated state.

In the rename logic, the loop over StyleMLineCom.arrlstListStyle compares each entry to tbNameMLStyleNew.Text, which is the new name. That name is not in the list yet, so the loop never matches and nothing gets renamed. It should compare against nameMLStyleOld and write the new text into the slot that matches. Afterward, labDescription indexes arrlstDescrMLineStl by lbListStyles.SelectedIndex. That assumes the list box order matches the description array, which I can't be sure of. I'll find the style's own index with arrlstListStyle.IndexOf(CurrentSample) and use that. If it returns -1, I'll leave the label as it is rather than throw.

Tests should check three things. Cancelling the save dialog leaves pathFileMLineStyle unchanged. Renaming a style replaces the old name in arrlstListStyle and adds no duplicate. The description shown after a rename is the one stored with that style. One edge case is when CurrentSample and the new name differ. In that case IndexOf depends on arrlstListStyle holding CurrentSample, which is probably the renamed value, so this needs verifying.